The intro scene's tooltip box is only partly built. Its special panel has no title text, no field container and no field prefab. Its canvas wiring and child names also differ from the tooltip box in the other scene. So a special tooltip shown during the intro probably hits missing references. The intro's tooltip should match the other scene's and be just as complete.

The intro scene builds its own Tooltips object with Add<Tooltips> under the main canvas. It points tooltipCanvas at that shared canvas and names the description panel "DescriptionPanel" with a "TooltipDescription" text. It never sets specialTitleText, fieldContainer or fieldPrefab. Another scene builds a fuller version inline: a separate Ui object with its own Canvas, "TooltipDescription" holding a "Text" child, and a "TooltipField" prefab with Name and Value texts. The cause is two hand-copied setups that drifted apart. The same copying shows up in prefabs, where Engine.Prefab followed by AddComponent<RectTransform> is repeated everywhere, and the choice button is assembled by hand.

Patching the intro's missing fields would leave two copies to drift again. Instead I will move the complete version into a shared TooltipBox(parent), and add UiPrefab and ButtonPrefab helpers for the repeated prefab setup. The other scenes then call these helpers, with the existing tooltip setup passing null as the parent.

One behavioural shift is that the intro's tooltip now gets its own nested Canvas under the main one rather than reusing it. Its child names also change, so I should check that nothing looks these objects up by name.

A test should load the intro and check three things: every Tooltips reference is non-null, tooltipCanvas is the Tooltips object's own Canvas, and the choice button prefab has an Image, a Button and a "Text" child.